Deleting "Parameter.txt" before a parameter export uses a path relative to the process's current directory. The file is really meant to live in the configured working directory. The delete should act on the same "Parameter.txt" in the working directory that the rest of the program uses, whatever the process was started from.

In two places in this file, a reader is opened on a parameter query and then the code calls System.IO.File.Delete("Parameter.txt"). After that a TextDatei is created and filled row by row. The bare file name resolves against the current directory. That is probably not the configured ConnectionString.WorkingDir, so the delete can miss the old file, or act on the wrong one, when the program starts from elsewhere. I prefix the name with ConnectionString.WorkingDir in both spots. A sibling file does the same for its own delete, which keeps them consistent. Changing the process's current directory would also work, but it has side effects beyond this file.

The plain concatenation assumes WorkingDir ends with a separator. I still need to check how it is set, and whether TextDatei writes to the same location. If it does not, the delete and the write would point at different files. Path.Combine would be more robust, but it should match the sibling file's style. A test should start from a different current directory and check that a stale Parameter.txt in WorkingDir gets removed.